The PR business class answers IPR.GetVacationTypesForAccuralPaymentsSheet with a stub that only throws NotImplementedException. This happens even though the class already holds a working lookup of vacation types for accrual payments. Callers building the accrual payments sheet should get real vacation types instead of an exception.

Right now one part of PR declares GetVacationTypesForAccuralPaymentsSheet with the Implements IPR clause, and its body just throws. Another part of the same partial class has a private GetVacationTypesForAccuralPayment with the same parameters and return type, IQueryable(Of VacationType). That one does real work and starts from GetST().GetVacationTypes(ClusterCode, PropertyCode), but nothing ties it to the interface. So every call through IPR hits the throwing stub.

I could have the stub call the private function. It is simpler to move the Implements clause onto the private function and delete the stub. VB lets a private member implement an interface member. Two members can't implement the same one, so the stub has to go.

I'll still check that no code calls GetVacationTypesForAccuralPaymentsSheet directly on the PR class rather than through IPR. Once the public stub is gone, such callers lose that name.

A test should call the method through IPR with a cluster and property, and check that it returns the filtered vacation types without throwing.